The sent-message business object no longer builds against the shared persistence base class and the attachment collection it depends on. The base class and the attachments collection now expose their accessors, loading and path helpers under different names. The table class for sent messages is now reached through the LanmeRel.HelpDesk.Data namespace. Neighbouring business objects such as requests, escalations and projects already follow the new naming. This class needs to do the same so the help desk assembly compiles again. Stored columns, attachment handling and mail sending must behave exactly as they do now.

Today the sent-message class reads and writes its columns through base-class helpers: GetString, GetDateTime, GetTinyInt, SetValue, Query and SetObject. It loads attachments with FillByMessage, turns them into file paths with ConvertToPaths, and returns its table as N0.N1.N13.T311.Instance. The other business objects in N0.N1.N12 already call the base under its current member names. Those names are M48 for strings, M50 for date-times, M45 for small integers, M56 for plain values, M55 for looking up a related object in a cached collection, and M57 for storing a related object. So this class is the one left calling names that are no longer there. The naming is unclear, but it is what the base exposes, so I will match it rather than add wrappers with the old names.

The mapping is direct. Every string getter moves to M48. The SentTime getter moves to M50. Priority reads through M45 and keeps its cast to MailPriority. Every scalar setter goes through M56. The delivered-message property, which resolves against the application's DeliveredMessages cache on each read, uses M55 with the T218 type argument and M57 for the setter. That matches how the request class handles Project, Operator and RequestType. I keep SentTime's setter private. Priority still writes (short)value. The attachment collection's loader becomes Fill, and its path conversion becomes GetDir. For the table I will add a file-level alias, T311, pointing at LanmeRel.HelpDesk.Data.THdSentMessage, so GetTable can simply return T311.Instance. This follows the alias style the other changed files use at the top of the file.

I could instead put a using for the data namespace in place, but then the bare T311 would be ambiguous with anything still living in N0.N1.N13. The alias avoids that and keeps the call short. Keeping behaviour identical matters more than tidying. The send path still saves the row and attachments first and only then sends. An error in the result still surfaces after a save that has already happened. I am not changing that ordering here.

Several things still need a look. Fill on T203 probably loads by the owning message, since the collection is built with this as its owner, but I must confirm it filters the same way FillByMessage did. GetDir is the riskier rename. I need to check that it returns the same list of file paths the mail sender's last argument expects, and not a directory. Attachments are still only loaded when Id.HasValue, so a new unsaved message starts with an empty collection. M45 must accept the tiny-int column the way GetTinyInt did, or the enum cast could fail.

A test should create a sent message and set every column, including each MailPriority value. It should save, reload by id and compare each value. It should check that a message with saved attachments reloads them, and that a new message has none. It should check that the paths passed when sending match the stored attachment files. It should also confirm that GetTable returns the THdSentMessage instance.